The viewer's voice settings panel can adjust the voice detection threshold and switch to a Bluetooth headset microphone, but users cannot turn echo cancellation, noise suppression or automatic gain control on or off. Some rooms and headsets need these switched differently. The panel should let users toggle each one, with a second press switching it back.

The settings panel already wires buttons such as voiceDetectThresholdUpButton and voiceDetectThresholdDownButton straight to the Photon primary recorder, and the existing test checks each by clicking and reading back the recorder's VoiceDetectionThreshold. There is nothing for the three audio-processing features. I want three toggle buttons named aecButton, noiseSuppressionButton and agcButton. Behind them, VRMeetingVoiceChatManager should own the state and expose query methods, probably IsAECEnabled, IsNoiseSuppressionEnabled and IsAGCEnabled. I prefer the manager over having the panel reach into Photon the way the threshold buttons do, because applying these settings probably depends on the platform, and the manager can hide that. The panel prefab and handler code also need the new buttons, and that still needs a look.

The test should not assume the starting defaults. It reads all three states first, clicks each button once, and checks that every flag flipped. It then clicks aecButton a second time and checks that AEC is back to its original value, which pins down toggle behaviour and not one-way enabling. Checking all three together as a tuple also catches two buttons wired to the same feature.